The level tests build their world from a unit table written by hand inside the test file: monsters, the hero, towers, skills and projectiles, with made-up visual IDs 1 to 7. That copy no longer matches the units the game actually ships, so the tests can pass while the real level data is broken, or fail over differences nobody cares about. The level under test should load the game's own unit definitions and visuals, the same way the other table-driven tests now read the shipped tables, so they check real content and stop needing upkeep.

Right now the level fixture holds a `Units` string: a JSON array written with single quotes, one record per unit type, keyed by UnitProperty names. Setup swaps the quotes, runs `JsonMapper.ToObject`, and turns each record into `Props` with `Props.LoadFromJson`. Any record that has a VisualID also gets Position and Rotation set to `Vector3.zero`, once with the extra `true` argument and once without. Each record then goes into `preLoader.m_PropsDict` under its TypeID. After that, the fixture makes a prefab with a `UnitVisual` component for each of "Visual1" to "Visual7", matching the small visual IDs used in the hand-written table.

The trouble is that this table is a second source of truth. It names scripts, camps, skills and timings that are meant to copy the shipped units but are kept up by hand, and its visual IDs 1–7 were made up for the test. When the shipped data changes, the fixture doesn't follow, so the level scenes run against a world the game never builds. The hero test in the other fixture has the same issue with its own hero property and tower assets, and I'm removing those too so both read what ships.

I want to fill `m_PropsDict` straight from the game's own unit data, `new UnitsData().GetPropsDict()`, and not load a fresh JSON copy of it. Assigning the whole dictionary replaces anything the preloader already added, which is what the test wants: the real table and nothing else. I'm also dropping the Position/Rotation seeding. I still need to check whether the shipped props already carry those vectors, or whether the units the level spawns work without them. If something reads them before they're set, the seeding has to come back in some form.

The visual loop has to change with this. The shipped records don't use IDs 1–7, so prefabs named that way would never be found. I'll register prefabs for the visual IDs the level actually uses: 10001, 10100, 20100, 23500, 23600, 30100, 30200, 32000 and 32100. These look like the TypeIDs of the TangSeng, hero, tower and creep records. 23500 and 23600 are new to this fixture and are probably units the shipped level refers to. If a spawned unit's VisualID isn't in that list, the prefab lookup fails, so this list is the thing to fix when the shipped level starts using a new visual.

The edge cases come from relying on real data. If the shipped table has no entry for a TypeID the level config spawns, the failure now points at the game's data and not at the fixture, which is the behaviour I want. The camps, skill chains and projectile types the scenarios use (monsters attacking, the hero's attack and move command, tower summon and shoot) now come from shipped values. I should re-read any assertion that relied on the old hand-set numbers such as HP 60 or range 1.2, because those may no longer hold.

The tests should prove that the level boots and plays on shipped units: units spawn with a `UnitVisual` for each listed visual, and the existing scenario assertions still hold. In the hero fixture, with shipped towers, the Monkey King should be at level 1 with nothing learned and nothing equipped, and be offered exactly one ability, the Gorilla at level 1.